The bought medipack in the air support script can come from two places: its own inspector slot, or the drop-type table's health pack when that slot is empty. This lets the two drift apart. Every medpack drop, bought or zombie, should always use the drop-type table's health pack so there is one source for it.

Right now CallMedpackDrop picks its prefab with a fallback. If the public medpackDrop field (commented as the bought MedkitBig) is assigned, that Transform is delivered. Otherwise GetDropPrefab(DropTypes.DropType.HealthPack) is used. So whatever is wired in the inspector can silently override the shared table, and shop drops and zombie drops might end up with different objects. I'll remove the field and always ask GetDropPrefab for the health pack. I'm not keeping the field as an optional override, because that override is exactly what lets the two diverge. The healing via GameSettings.hpFromPack after DeliverDrop returns a non-null Drop stays as it is.

Scenes or prefabs that assigned medpackDrop will lose that reference when the field goes. Their configuration probably needs checking, and the DropTypes health pack entry should point at MedkitBig if that is the intended model. Any other code that reads medpackDrop needs a look too. A test should check that CallMedpackDrop delivers the HealthPack prefab for both isZombieAirDrop values, and that a null drop skips healing.